The skill window can break in two ways. Opening it with a preselected or guided skill that is missing from the current tab, or before skill positions are loaded, makes it index the skill list with an invalid position. Unequipping a skill clears the wrong equip slot, because a list row number is treated as a slot. Opening and unequipping should both work without errors and clear the right slot.

In _Show, when curSelectSkill is nonzero, I call GetSkillPointByID and index skillShowList with the result straight away. That lookup logs an error and returns -1 when the skill has no position in the current tab. Its comment already warns that callers do not check it. I add a guard so the detail panel is only shown when pos is non-negative, and I require skillPoint to be non-null before trying the lookup at all. If the skill isn't found, the window still opens and just has no detail shown. GetSkillPointByID's comment then needs to say that _Show is now an exception. The other unchecked callers probably still need a look.

In the unequip path, equipPos[pos] = 0 uses pos, which the existing comment says is the caller's list row index, not a slot index. That is the wrong slot, and it may be out of range. I could map the row to a slot, but the skill ID is the reliable key. So I loop over slots 0 up to but not including equipSkillNum and zero every slot holding skillID. A test should check that unequipping clears exactly the matching slots and that _Show survives a skill that isn't in the current tab.